Exam request templates do not work. In the exam module, a technician who opens the template page, saves a CT template, reopens it from the template list, or applies it to a new request hits data methods that only throw "not implemented". Templates are supposed to save the request's header, its exam items and its fee items under a name. Each name should be unique within an exam class unless the user chooses to overwrite it. The templates should appear in the list with their total cost, preselect correctly in the template chooser, fill the request page, and be deletable. The full round trip needs to work and be covered by a test.

Right now the template business methods (ExamTemplet_Add, DeleteTem, Get_ExamTempletApply, Get_Templet_Item, Get_Templet_Bill_Item in both overloads, Get_SumCost, GetExamItemJsonByExamClass) all throw NotImplementedException. Every page that touches templates fails as soon as it reaches the data layer: the Exam_Templet save handler, the list and its ajax lookups, the bill view, the chooser and GetTempInfo on the application page. The page code is already there and relies on these methods. I need to fill in the methods.

For saving, I am following the layouts the request itself uses. Templet_Apply is a comma-separated "ExamSubClass,ExamPosition,PerformDept,ReqMemo,ExamDevice". Items are "no,code,name,cost,fee|" records. Fee items are "no,feeNo,class,code,name,spec,unit,cost,fee,deptID,deptName,amount|". I could add an insert path and a separate update path. Instead I run one transaction that checks whether the name already exists in the class and hospital, refuses when Flag is "1" and the name exists, then deletes the rows in all three template tables and reinserts them. "Saving over" then really replaces the template, and a shorter fee list cannot leave stale rows behind. A '$' in the sub-class field stands for a comma, since commas separate the fields. A blank name or an empty item list is rejected at the start.

The test has to pin down the behaviours the pages depend on. The template page should default the perform department to 放射科 for the tech user. A first save with Flag "1" succeeds. A second Flag "1" save under the same name returns false. A Flag "2" save with two fee items succeeds. The list filtered by name should show a row with 190.00 and 放射科, so the cost matches the item fees, and the bill lines' fees add up to the same amount. Get_SumCost with an empty ExamItemNo should return 190, Get_Templet_Item should return 头颅CT平扫, and Get_Templet_Bill_Item should return exactly two rows. The two-row count proves the overwrite replaced the one-line fee list. The bill page should list 胶片.

The chooser matches on a Templet query of "CT,头部|", which is class plus sub-class. Its row for my template should be marked checked. The application's GetTempInfo should return the item's ExamPriceCode CT01 when given the name, class and strHospitalID. These are the places where another page reads what was saved, so the column names have to match what those pages expect.

Deleting goes through the list's image button. I take the btnDel name out of the row's HTML with a regex and post back its .x/.y coordinates, the way an image button submits. After that the name should be gone from the page and Get_Templet_Item should return no rows. That confirms DeleteTem clears the items too, not only the header shown in the list.

Names are made unique with ExamSite.Unique so repeated runs do not collide on the duplicate check. The values include full-width characters, so I escape them in query strings.